The Bridge E hardware interface wrapper declares its out parameters for Initialize and GetDeviceInformation as nullable (ShortBindInformation? and SytemexPlusDeviceInformation?). They no longer line up with the underlying service and its callers, which use plain struct types. The build should compile again, so the protocol layer can be tested.

The wrapper forwards Initialize and GetDeviceInformation straight to _owner, the HardwareService, and declares out ShortBindInformation? and out SytemexPlusDeviceInformation?. The owner's own public methods are being changed to non-nullable out types, and the caller in the FwUpdateTool namespace already writes out SytemexPlusDeviceInformation information. A nullable out cannot be passed to a non-nullable out parameter, because out requires an exact type match. The signatures have to agree all the way down. These look like value types, so null is not a meaningful result here. The bool return already signals failure, and on failure the out value should probably be default. I will change both signatures to drop the nullable marker. Keeping the nullables and converting inside would need a temporary variable and would not fix the interface that the inheritdoc points to.

That interface probably declares the same signatures, so it needs the same edit. A test should check that GetDeviceInformation fills in the firmware version and battery fields for a connected mouse. It should also check that the method returns false for an absent device.